Older projects that I import still call functions that the current language no longer has. The compatibility library already ships one script per such function, but the import does not bring any of them over. The imported project ends up with calls to functions that do not exist, and I have to find the missing ones and add them by hand. I want the import to add the compatibility scripts the imported code actually uses, and only those. Each such function should be noted in the conversion log. The code itself should stay as written.

The import flow already passes room creation code through GMXFile.GML1XReparse(code, Name, false, true) before writing it with a SourceControlAction. Because every imported code path goes through that one call, it is the natural place to see which functions the code calls. The fix is to have the reparse step record calls and to add a later step that turns those records into scripts. The library sits under ${lib_compatibility_path} as one NAME.gml per function, so the file names are the list of supported functions. I build that list once from Directory.GetFiles and cache it in a static HashSet.

In GML1XReparse I scan the code with a simple identifier-followed-by-parenthesis regex. Any name that is in the library gets added to a static set of used functions. The log line is written only when _log is true and the name is new to the set, so each function is reported once rather than at every call site. The code text is returned unchanged; I do not try to rewrite calls, because the library scripts keep the old names working. A regex does not understand strings or comments, so a name that only appears in a comment can still pull in a script. An extra script costs little, and a missing one breaks the project, so I accept that. Empty code returns at once. A missing directory or an empty library makes the step a no-op.

AddCompatibilityScripts expands its path argument and then, for each used function it does not skip, creates a GMScript_Model. It registers the model under a "scripts\compatibility" folder and writes the library file's text to the script path. It skips a function when its source file is missing or when FindResourceByName already finds a resource with that name, so it does not clash with a user's own script. Afterwards it clears the used set, so a later import starts clean. The cached library list is never refreshed, which is probably fine within one session. The method is private, so the import entry point still needs a call to it, probably with "${lib_compatibility_path}", once all code has been reparsed. I also need to check that WriteConversionLog exists with this format-string signature.

A test should import code that calls one library function twice and one unknown function. It should check that exactly one script is created, that the log mentions that function once, and that the code text is unchanged. A second test should check that a project that already has a resource with that name gets no duplicate. A third should check that nothing is added when the library directory is absent.